The Android asset helpers in our Kit code spell "Asset" as "Assert" in several private member names and doc comments: the AssetManager wrappers for List and Open, the folder check, and the listing helper. "Assert" suggests test assertions, not packaged APKs assets, so anyone reading or searching this code is misled and has to check twice what a member does. Please make the internal names and comments say "Asset" consistently. Nothing about how assets are listed, opened or copied should change, and existing public callers must keep working.

Right now the code reaches the Android AssetManager by reflection. `Assets` lazily fetches the context's "Assets" property. Two lazily resolved MethodInfo values, currently named `AssertsListMethod` and `AssertsOpenMethod`, select the `List(string)` and `Open(string)` overloads on `AssetManagerType`. `ListAsserts` invokes List and turns any result that is not a `string[]` into an empty array. `OpenAsset` invokes Open and falls back to `Stream.Null`. `IsAssertFolder` treats a path as a folder only when List returns at least one entry, and returns false if List throws. `CopyAssert` uses the folder check to decide whether to recurse or copy a single file.

The problem is only naming. The members wrap AssetManager, and the doc comments even say "AssertManager", a type that does not exist. The word "Assert" reads like a debug or test assertion, which is misleading in a file about APK assets. `OpenAsset` is already spelled correctly, so the file is inconsistent with itself. That makes searching for "Asset" miss half the relevant code.

I plan a straight rename of the private members. `AssertsListMethod` and its lazy backing field become `AssetsListMethod` and `AssetsListMethodLazy`. The Open pair becomes `AssetsOpenMethod` and `AssetsOpenMethodLazy`. `ListAsserts` becomes `ListAssets` and `IsAssertFolder` becomes `IsAssetFolder`. The doc comments change from "AssertManager" to "AssetManager", and the inline comment in `ListAssets` that mentions the folder check is updated to the new name. These members are private, so renaming them cannot break anything outside the class.

The public `CopyAssert` is the one spot where the code tempts me to go further. I am leaving its name alone. Renaming a public method breaks every caller, and it would need a forwarding overload or an obsolete shim, which is a bigger decision than a spelling cleanup. So the comment inside `IsAssetFolder` that refers to `CopyAssert` stays accurate. The Chinese comment about "Asserts" paths using only '/' sits inside `CopyAssert`; I will leave it alone to keep the rename tight. The related files also need a look for references to these private names, for example reflection by string name or tests that reach private members. Private members are probably not referenced by name elsewhere, but I should check before assuming.

Behavior must stay exactly the same. The reflection targets are still the strings "List" and "Open" with a single `string` parameter, and those literals do not change. The null and type fallbacks stay as they are: an empty array from `ListAssets`, `Stream.Null` from `OpenAsset`, and false from the folder check on an exception. That includes the existing quirk that an empty asset folder, or a path whose listing throws, is handled as a file by `CopyAssert`. This rename is not the place to change that.

A test should pin down that nothing moved. Copying a nested asset directory through `CopyAssert` should produce the same tree as before. Opening a known asset through `OpenAsset` should return its contents, and a missing asset should follow the same fallback path. If any test reaches the folder check or listing helper by reflection, it must use the new names, and the build should fail loudly on any leftover reference to the old ones.